The scenes we build in code create buttons that are not connected to anything. In the real scenes each of these buttons is linked in the inspector to the method it stands for. Because of this gap, tests have to call methods such as BuyCar, SelectCar, OpenTuning or RestartRace by name. They never go through the button, so they cannot catch a button that is switched off but whose action still runs. The built scenes should behave like the real ones: clicking the play, race, tuning, leaderboard, achievements, buy, use, tuning arrow, tuning buy and minimenu restart buttons should run their actions, and only when the button is interactable.

Right now Btn in Scenes only creates a RectTransform with an Image and a Button and returns the Button. Nothing is added to onClick. The garage, tuning and race tests work around this by naming the target method directly, for example Do("GarageController.BuyCar") or Do("TuningController.OffsetNext"). They then assert that the button is not interactable as a separate fact. That leaves a gap. A test can pass even when the button that the player would press is disabled. The checks on interactable never show that a disabled button actually blocks its action. I want the tests to say "click ui_auto_buy" and have that mean what it means in the game.

The simplest fix is to give Btn an optional UnityAction and add it as a listener when one is given. The default is null, so every existing call that passes no action still builds the same bare button. These include the tuning tabs, ui_button_garage and ui_auto_try. I considered teaching the test harness a table that maps button names to methods. That would copy the wiring into a second place, and it would skip the Button component's own handling. Adding listeners where the scene is built keeps one source of truth, matching how the inspector joins a button to its method.

The wiring follows what each button is for. ui_button_play goes to gm.gpAuth, and ui_button_race goes to gm.OpenRaceModeSelector. ui_button_tuning goes to tuning.OpenTuning. The leaderboard and achievements buttons go to gm.OpenLeaderboard and gm.OpenAchievements. ui_auto_buy goes to garage.BuyCar and ui_auto_use to garage.SelectCar. ui_tuning_left, ui_tuning_right and ui_tuning_buy go to OffsetPrev, OffsetNext and BuyObjects. ui_minimenu_restart goes to gm.RestartRace. One ordering detail matters. The tuning button is created in the main menu block, but the TuningController lookup currently happens later, when the tuning window is built. So I need to fetch it next to the GarageController lookup and drop the later declaration. The method groups bind to the component instances at build time, which is fine because these are the same components the scene keeps.

Edge cases: the online buttons get listeners but are then set to interactable false right away. The listener must not fire through a click while they stay off. Enforcing that is the click harness's job, not the scene's. It probably checks interactable and reports "<name> is off" rather than invoking. I should confirm the harness does this, since the new test expectations depend on it. Likewise, the listeners are attached regardless of a button's initial state, so a disabled BuyCarButton must stay inert until the garage logic enables it.

Beyond this builder, the tests need to move from direct method calls to clicks. In GarageTests that means the garage buy and use, the tuning open, arrows and buy. In RaceTests it means the minimenu restart. Calls to methods that have no button here, such as GameManager.OpenGarage, GaragePrev/GarageNext and TuningController.CloseTuning, stay as they are.

The tests should pin down both halves. Clicking a disabled button reports it is off and changes nothing. Clicking ui_button_tuning before a car is owned is one such case. Another is clicking ui_auto_buy on an unaffordable car, after which ui_money_count must still read 10000. Clicking ui_tuning_buy before an item is chosen is a third. Then clicking the enabled buttons must produce the same money, gem, PlayerPrefs and lap effects the direct calls produced before.